When the player looks away from an interactable and then quickly back at one within pickup range, the crosshair text and icon flicker or fail to appear, because leftover fade-out effects keep pulling them back down. Also, pressing B at a GouWoTips spot does not reliably move the player to the inside position, and no way out is offered afterwards. Both should work cleanly.

Right now every frame starts a new fade coroutine: HideTextPickup when nothing is hit or the hit is at distance 2.5 or more, ShowTextPickup when it is closer. Each one runs until alpha reaches its own bound, stepping 0.05 per frame, so a full fade takes about 20 frames. After looking away for several frames, a batch of hide fades is still running when the player aims back, and they fight the new show fades. The fix is to stop the hide fades before starting a show. StopCoroutine by IEnumerator does not catch instances started from a separate call, so I switch every HideTextPickup start to the string form and call StopCoroutine("HideTextPickup") in the close-range branch. This stops every running instance at once. I leave ShowTextPickup as it is, because the hide side is the one that needs to be cut short.

For the B key, the position is set while the CharacterController is still enabled. The controller probably overrides a direct transform write, so I disable it first and then move the player to inPos. I also make OutButton active so the player can leave. Whatever handles OutButton, and turns the controller back on, still needs a look. A test should check that the text reaches full alpha after looking away and quickly back, and that after pressing B the player is at inPos with OutButton showing.